Saving a product (create or edit) writes the main product row through its own parameter-building and write routines, separate from the ones the rest of the product-saving code uses. The two paths can drift apart, so a product saved here may not be stored the same way as elsewhere. All product saves, including the retry after an AlicuotaIVA failure, should go through one shared path.

Right now the primary write builds its parameters with BuildProductWriteParameters, passing numeroSucursal before sucursalId, and sends them through ExecutePrimaryProductWriteAsync with the connection, transaction, SQL and an isMySql flag. When the write fails with a message about AlicuotaIVA, the code sets the rate to the regional default (0 for Uruguay, 21 otherwise), rebuilds the parameters and writes again the same way. This is a second, parallel way of building and running the product save. Keeping two versions invites divergence, and the primary-write helper is never told whether this is an insert or an update or which product it is writing.

I plan to use BuildProductoParameters and ExecuteProductoSaveAsync for both the first attempt and the retry. The save helper gets the product and isUpdate, so it can handle insert and update itself. It no longer gets isMySql, so I need to check that it picks the SQL dialect on its own. BuildProductoParameters takes sucursalId before numeroSucursal, the reverse of the old helper, so I have to watch the argument order so the two branch values are not swapped. The parameter variable changes from object to var to match what the new builder returns. The old helpers are probably unused afterwards and could be deleted, but I need to check for other callers first. Tests should check three things: an insert and an update store the same column values as before, the branch fields land in the right columns, and a forced AlicuotaIVA failure retries with the regional default through the same save path.